Menu and toolbar handlers across the app call operations whose names say little about what they do: TryUpdateItem, BulkEditSelected, ProcessAllItems, SyncItemNames, ImportNodes, EditAttributes. This makes the click handlers hard to follow. Each handler should call an operation named for what it actually does to drawings, pages, trees and files.

In this file the toolbar handlers delegate to TryUpdateItem (when exactly one Drawing2 is collected from the tree list), ProcessAllItems, SyncItemNames and ImportNodes. The same vague names show up in the context-menu handlers elsewhere. BulkEditSelected and TryUpdateItem are both called on a single Drawing2 taken from a menu tag, so they are probably one operation under two names. Giving each operation a single descriptive name, and folding those duplicates into one editing entry point for a drawing, makes the call sites readable. Adding thin wrappers and keeping the old names would leave the ambiguity in place.

The call sites change to EditEntry, ReloadAllPages, RebuildTrees, ImportFiles and EditSelectedPages. The definitions, and any other callers in files I am not editing here, have to be renamed with them, or the build breaks. I still need to check whether BulkEditSelected really matched TryUpdateItem in behaviour before merging them. A test should confirm that each click still runs the same behaviour as before, including the single-selection guard before EditEntry.